The GridEX web control code relies on several internal types whose names carry no meaning: the interface GridEX implements as its owner contract, the interface rows and cells use to expose their style classes, the internal style class built for the selected-row default, and the static helper class used for class names, state-bag copying, null checks and conversions. Anyone reading or maintaining the style, layout and callback code has to chase each one down to learn what it is for. These should carry descriptive names across the whole control, and rendering, state and styling must behave exactly as they do now.

GridEX is a partial class spread over many files. Each declaration repeats the same base list: DataBoundControl, an interface named JNSA, then IJanusXmlLayoutsSupport, IJanusControl, INamingContainer and the postback and callback handler interfaces. In this file the selected-row style is built with `new JNSI(StyleType.SelectedRowDefault, style)` and stored in `adh`, and its ClassName comes from `JNSAW.GetClassName(styleKey)`. The row-formatting loops cast each row to JNSS to call SetStyleClass. They read StyleClass.GetStyleType(), and for Row or RowCondition types they append a `var_rs[...]` entry holding the row's StyleClass and SelectedStyleClass class names. GridEXCell also implements JNSS, keeps an `Internal.JNSI` field, and calls JNSAW helpers such as IsNothing, IsNotNothing, SetStateBagCopy and ConvertToType.

The problem is readability, not behaviour. The names say nothing about what the types do. JNSA is the contract GridEX fulfils toward its parts. JNSS is whatever owns a style class and a selected style class. JNSI is the internal style object that pairs a StyleType with a format style. JNSAW is a grab-bag of static helpers. I plan to call them IGridEXOwner, IStyleClassOwner, InternalStyleBase and GridEXHelper, keeping each in its current namespace so no using directives need to change.

A lighter option would be a using alias in each file, or thin wrapper types next to the old ones. Aliases would keep the opaque names as the real identity and spread one more indirection through every file. Wrappers would give two names for the same thing. A straight rename keeps one name per concept. The cost is touching every reference in one go, because any partial declaration or cast left on the old name will stop compiling once the type is renamed.

So the rest of the work is a full sweep. Every partial GridEX declaration needs its base list updated. GridEXCell, and probably the row types, need their implemented interface and field types renamed. Every JNSAW call site needs to move to the new helper name. I still need to look for explicit interface implementations that qualify members with the old interface names, since those must change too. I also want to check for any string-based references, such as type names in reflection or designer metadata, that a compiler-guided rename would miss. Method names, signatures and the `adh` field stay as they are.

For testing, the point is that nothing observable changes. The build has to succeed with no leftover references. A rendering test should pin the selected-row default class name produced through GetClassName, and check that SetStyleClass still runs for each row. It should also confirm that the emitted `var_rs` script entries carry the same style and selected class names as before. A cell test should confirm that copy construction still copies the ViewState, and that filter-row cells with empty values still render as an empty string.